Two adaptive-learning mini-games have no automated coverage in the test suite. These are the claw game, where the player picks the shapes that belong to a category such as kites, rhombi and squares, and the ratio-table game, where the player drags options into two slots to complete equivalent ratios. Other games already have a test that plays one correct round and then plays wrong answers until game over. I want the same kind of test for these two, so that a regression in their answer checking or end-of-game flow shows up in CI and not in manual play.

This test class already holds end-to-end tests built on AdaptiveLearningPlay. Each test starts a game manager with Start, answers once correctly through AnswerRight, and then drives PlayToGameOver with a wrong-answer action and the expected topic title. The existing test just calls OnClickSubmitButton with a chosen option. The claw game (P61_GameManager_297_AL) and the ratio-table game (P44_GameManager_231_AL) cannot be answered with one click, so they need small helpers that act the way a player does.

For the claw game, each option carries P61_OptionScript_297_AL.isCorrectAnswer. A right answer taps every option whose flag is true. A wrong answer taps the first option whose flag is false and then stops. After either, the test submits with the parameterless OnClickSubmitButton. After each tap I run EngineLoop for 3 seconds. The claw probably animates before the next tap counts, so firing taps back to back could drop some of them. I also assert that answerStringList is Kite, Rhombus, Square. That pins the category the first question uses, and the picks are meaningful only against that category. The expected topic title is "Classify two-dimensional figures".

For the ratio game, I could call one method that fills the slots, but going through PutOptionInSlotAndCheckIsCorrect is closer to what a drag does. I pass that method in as a delegate, which keeps the helper free of the manager type. The helper goes through slot1Object and slot2Object. For each slot it takes the first option that is still free whose P44_OptionScript_231_AL optionValue and optionSpriteType both match (or do not both match, for a wrong answer) the slot's P44_QuestionSlotScript_231_AL. It then removes that option from the free pool so one option is never dropped twice. A wrong answer has to be wrong in every slot, so the test does not pass by accident. The expected topic title is "Equivalent ratios".

There are edge cases. If no option fits, First throws, and that clearly flags a broken question. The wrong-answer path depends on at least one non-matching option existing per slot, which I expect is true for these games. The wrong claw path depends on at least one shape outside the category. No production code changes. The tests should pin down that a correct answer is accepted, that repeated wrong answers reach game over, and that each game reports the expected topic title.